Since RDF 1.1, plain literals in query results come back typed as xsd:string. As a result, the result printers no longer treat values such as "42" as numbers, so they are not formatted like other numeric cells. The SharePoint document-list printer also writes literal values via their node string form instead of their lexical value. Plain numeric literals should format as numbers again, non-numeric plain text should stay text, and SharePoint field values should use the literal's plain value.

At present, `CalmebexTools.isNumericLiteral` only tries parsing a value as a double when the literal's DataType is null. With RDF 1.1 a plain "42" carries xsd:string, so it is never treated as numeric and the table printer leaves it unformatted. I'll widen the untyped branch so that a null datatype or xsd:string both go through the same culture-aware double parse. I'm not adding a separate code path, so "seven" still fails the parse and stays non-numeric. `isIntegerLiteral` should still reject a plain "7", so plain values take the decimal formatting path and "42" prints as "42.00". The old test asserting that an xsd:string "7" is non-numeric has to be replaced.

A related problem affects the document-list printer's field conversion. It calls `n.ToString()`, which probably returns the node's serialized form rather than its bare text, so the datatype could leak into DateTime parsing, taxonomy label splitting and plain text fields. I'll read `((ILiteralNode)n).Value` instead. Tests should cover a plain "42" column in the printer output, and a text column "Cook" rendering "Mario" next to the topic.